The caption holder that draws per-seat action text and quotes is hard to follow because its names describe the wrong things. A field called alpha is really a frame counter, the XcoorHuman/YcoorHuman properties hold a caption's text position for any seat, SetText adds list entries, DrawResume clears state, and staticTextVari and ClassSetup hide what they do. Please rename the fields, properties, methods and parameters so each says what it holds or does, and update every caller and test. Drawing, timing, sounds and list handling must behave exactly as they do now.

The component keeps four parallel lists indexed by seat: a screen position, caption text, a quote and an action code. One method rebuilds an entry per seat, another empties them all, one stores a quote, and one turns an action code into caption text and marks it for display. Draw then shows the active seat's caption while a flag is set or while a frame counter is inside the fade window. It also plays a voice clip on the first frame and draws markers and quotes for every seat. The logic is coherent, but almost none of the names match it. alpha is not an alpha value but a count of drawn frames. textsayed means a caption is currently showing. oldPlayer is the seat that is acting right now, not a former one. playerToShow is the X coordinate behind a property called XcoorHuman. textshow is just the shared SpriteBatch, and textrand only picks voice clips.

The methods are just as misleading. SetText never sets text. It appends blank entries, or rewrites the position at an existing index. DrawResume draws nothing and only clears. ClassSetup stores a quote. staticTextVari formats an action into a caption. ClassSetup also takes a parameter named game, which shadows the component's own game field and is never used. That is confusing even though it causes no fault today.

I want a pure rename with no restructuring. The parallel lists invite folding into one per-seat struct, but that would change how IndexOf matches positions in AddHolder and how every index is read in Draw. That is a behavioural risk this cleanup does not need. I keep the lists and give them names that say what they hold: caption positions, captions, quotes and action codes. The public surface becomes TextX/TextY, AddHolder, ClearTexts, SetQuote and ShowActionText. I also rename the holder parameters so they stop looking like game or bet state. The doc comments still name the old methods and fields, so they need rewording to match.

Two small tidy-ups ride along, and neither changes behaviour. Draw checks isPauseScreenActive a second time right after a guard that already returns on it, so the second check is dead and can go. In SetText, the two float temporaries only feed a Vector2 built from int properties. Building the vector straight from TextX and TextY converts the ints the same way. Everything else stays put: the fade window arithmetic, the post-increment compare against textDuration shifted left by one, the reset of the frame counter before the human-seat early return, the caption text chosen for each action code, and the voice switch on action codes.

The callers have to follow. The player class calls SetText, ClassSetup and staticTextVari. The round-reset code calls DrawResume. A test calls ClassSetup. The old XcoorHuman/YcoorHuman properties may have users elsewhere besides SetCoors. I still need a project-wide search for them before renaming, and the same for the method names, since every member is internal and the compiler will catch any miss inside the assembly.

For tests, the existing check that a non-empty quote adds drawn sprites should pass unchanged once it calls SetQuote. That is the best sign nothing moved. I would also pin down a few things. ClearTexts followed by one AddHolder per seat must leave all four lists the same length. ShowActionText for the human seat must return without marking a caption. A null quote passed to SetQuote must keep the previous one.